When the game is played from the console program, nothing it saves to PlayerPrefs lives past the session. Settings, achievements, the profile, quick play choices and tournament progress all go back to their defaults on every launch, which is not how the game behaves on a device. Saved PlayerPrefs should be kept between runs and read back at the next start. The location should be settable through the CRICKET_PREFS environment variable.

Right now Main calls Scenes.Start with only the scene name, so Engine.Reset leaves PlayerPrefs empty. At exit nothing gets written. CONTROLLER is getting a static constructor that reads achievements, profile, settings and tournament state through LoadPlayerPrefs. That read only helps if the prefs already hold data when CONTROLLER is first touched. The prefs therefore have to be filled after Engine.Reset has wiped them and before Install and the level load. Scenes.Start will take an optional callback that runs at exactly that point. That is better than filling the prefs from Main before Start, because the reset would erase them.

On disk I'll keep one "key=value" per line. The file name comes from CRICKET_PREFS and falls back to playerprefs.txt. I split on the first '=' only, because values such as the tournament strings may contain '=' or '&'. Everything is restored with SetString. That is probably fine, since the loaders read through GetString and parse the values themselves, but it still needs a check against PlayerPrefs.All. A missing file means a fresh start. The write happens when stdin ends. A test should save state, relaunch and get the same state back.